A player only gets the creatures that levels unlock when they start a level. A player whose saved or server game state already shows completed levels does not own those creatures until they start another level. This happens after loading player data and after a start-level or finish-level response. Whenever the game state is set, the player should own the creatures that its completed levels unlock.

Right now RequestLevelStartCommand grants unlocked creatures itself. It walks the ordinals from 1 up to the selected level. For each level that has an UnlockCreatureId and no owned level of that creature, it adds a new CreatureVO straight into CreatureInventoryModel.GetAll(), using the BalancingCreatureModel injected into it. That is the only place creatures get granted, so any other way the game state changes leaves the inventory behind. I want the "give this level's creature if missing" rule to live in CreatureInventoryModel as AddUnlockedCreature, so it is written once. Then the level-start loop and a new AddUnlockedCreaturesCommand, bound to GameStateModelUpdatedSignal and walking GameStateModel.GetCompletedLevels(), share it. With that, this command no longer needs BalancingCreatureModel injected.

For this to work, LevelMapLayoutModel must move from the map context to the main context as cross-context, and its XML parsers to the main context, because the new command can run outside the map scene. LoadPlayerDataCommand and the start-level and finish-level response handlers must also dispatch the update signal after setting CurrentGameState. A test should check three things. A level with no UnlockCreatureId adds nothing. A creature that is already owned is not added twice. After loading a state with completed levels, the creatures those levels unlock are in the inventory.